The support classes (direct, base plate and the other types) can't be regenerated in a uniform way. Each one rebuilds its geometry through a differently named method, keeps the work mesh in its own private field, and calls differently named helpers that do the same loft or radial build. I want a new command that prepares a model and builds several kinds of support on it. That command needs to treat every support type the same way, rebuilding any of them with an optional "force closed" flag and giving each one the source mesh, without special cases per class.

Today `SupportDirect` stores the mesh it was built from in its own field, `m_workMesh`. The constructor sets that field, and the point-picking routine reads it. The routine returns false when the mesh is null and constrains `GetPoint` to it. Geometry is rebuilt by `UpdateBrep(bool marging)`, which overrides a base member. The other support classes do the same job through `GeneratesSupport`, `GetSupport` and `CreateBase`, and two of them keep their mesh in their own field (`_mesh`, `_mMesh`). So a caller that wants to "rebuild whatever this support is" has to know the concrete type. That is exactly what the new preparation command cannot afford to do.

I'll give every support type one overridable rebuild entry with a single `forceClosed` flag that defaults to false. In `SupportDirect` that entry just forwards to `UpdateBrep(forceClosed)`. I keep `UpdateBrep` as an ordinary internal method with its `marging` parameter, so existing callers still compile and behave the same. The other option is to rename `UpdateBrep` outright and fix every call site. Forwarding is less disruptive, and the flag maps directly onto `marging`. I'll also drop the private mesh field in favour of the shared `Mesh` property, which the other supports are moving to as well. I still need to confirm that the common base exposes a settable `Mesh`, and that nothing else reads `m_workMesh`.

The helper calls change too. `Tools.TryGetSupport` becomes `BuildRadialSupport` and `Tools.SetSrufaceCircle` becomes `CreateLoftBrep`, matching the loft helper the sibling supports now call in place of `GeneratesBrepFromRails` and `SweepTwoRail`. Both branches of the `marging` condition in `UpdateBrep` must switch to the new radial helper, and the loft call must keep its early return of false on failure. Once the `EvroTra.Enums` and `EvroTra.Extensions` usings are no longer needed here I'll remove them, after checking that nothing left in the file, such as the bevel mode field, still resolves through them. Any other callers of the renamed `Tools` methods elsewhere will need updating.

Tests should check that the common entry, called with true and with false, gives the same breps as calling `UpdateBrep` directly with that value. They should check that a support built from a mesh exposes that mesh through `Mesh`. They should also check that the picking routine still returns false when `Mesh` is null. A loft failure should still make the rebuild return false and not add a null brep.